The data service reaches the hunting-data API over plain http for the base address and for the data, version and register endpoints. The app should use https for every API call, including token requests, so that all traffic to the server goes over TLS.

Right now DataService holds BASE_URL with the http scheme. GET_TOKEN_URL is relative and resolves against BASE_URL, so changing the base alone fixes token requests. As the doc comment says, GET_DATA_URL, GET_VERSION_URL and POST_REGISTER_URL are absolute strings that repeat the host and do not depend on BASE_URL. Each of them must get the https scheme on its own, or data, version and register calls would still go out over http.

I could rebuild those three from BASE_URL plus relative paths so the scheme lives in one place. But the comment records that they are absolute, so I keep the current shape and only switch the scheme. Other places probably also refer to these addresses or allow cleartext traffic, such as platform network settings or other services, and they still need a look. A test should check that every URL constant starts with https and that the token URL resolves against BASE_URL to an https address.